Incoming tracker data is split into commands at newlines, and a backslash before a newline escapes it. When a command legitimately ends with an escaped backslash (two backslashes, then a newline), it is wrongly merged with the next command. Decoding can also overflow when a multi-byte UTF-8 character spans two received chunks. Both should work, so that commands are framed correctly and no data is lost.

The split pattern rx_delimiter uses a lookbehind that requires exactly one non-backslash character right before the newline. That treats any backslash before the newline as an escape, so a command ending in an escaped backslash (two backslashes, then a newline) never splits. What matters is parity: an even run of backslashes is a series of escaped backslashes, so the newline is real. An odd run means the newline itself is escaped. I'll keep the non-backslash anchor and allow any number of backslash pairs between it and the newline, so only even runs split. A newline at the very start of the text, or preceded only by backslashes, still has no non-backslash anchor, so it stays unsplit as before. Tests should cover zero, one, two and three backslashes before a newline.

The char buffer is sized to args.Data.Length. Because m_decoder keeps bytes left over from the previous chunk, one call can emit more chars than it was given bytes. For example, the tail of a 4-byte sequence can yield a surrogate pair from a single byte. Sizing the buffer with Encoding.UTF8.GetMaxCharCount covers that. A test should feed such a character split across two chunks.